The file-saving service's delete method is spelled `DeleteFIle`, with a stray capital I. The misspelling spreads to every caller and makes the API awkward to find and read. Rename it to `DeleteFile` and update every call site so the project still builds.

The save-file interface in RalroVan.Common declares two `DeleteFIle` overloads. One takes a single file name and the other takes a list of names, and both take a folder name. The list overload calls the single one in a loop. Callers across the Galrerix and RalroVan controllers use the misspelled name. In this admin product controller, that includes the edit path that replaces images and the delete action. A plain rename in the interface and the implementation is the smallest fix. Keeping the old name as an obsolete alias would leave the clutter that this rename is meant to remove, and the interface is internal to these solutions.

Every call site has to change together, or the build breaks. That covers the admin controller, SellerController, the unused-car API, the Ads controllers, and the call to the single overload inside the list overload. Behaviour does not change. The unused-car API controller already flags that files are deleted before the rows are saved, and that ordering stays as it is here. After the rename, a search for `DeleteFIle` should come back empty. The real check is a clean build, plus a simple test that deleting an existing file through the renamed method removes it.